When a site is deployed but cannot connect, for example because it has no gateway, the proxy VPN driver misbehaves. Site deployment can wait indefinitely for a site to register, even after the sites are undeployed. A control-channel message sent to a site that is still connecting throws instead of being reported as a control-channel error. A nonzero result from the native proxy loop also throws on a background thread. Deployment should complete whenever no site is still trying to connect. A message to an unregistered site should surface as an ordinary error event. A failed proxy loop should be logged, not crash the process.

Right now the deployment path polls `_vpnProxySites` under a lock every 500 ms and loops while it is empty. Only `ConnectSiteAsync` fills that dictionary, and it runs on a background thread per site. If no site ever registers, the loop never ends. That happens when there is no gateway, when every site gives up, or when Logout stops them, so `SynchronizeSiteConfigAsync` never returns. I want the loop to end when a site has registered or when no connect thread is still running. A counter of in-flight connect threads does that: `Interlocked.Increment` just before the thread starts, `Interlocked.Decrement` after `ConnectSiteAsync` returns, and the loop reads it with `Volatile.Read`. I considered a fixed timeout instead, but it would either cut off slow connects or still stall. The counter follows the real condition. Because the increment happens before `Start`, the poll cannot see zero while a thread is about to run. I still need to check whether `ConnectSiteAsync` can throw. If it can, the decrement is skipped and the counter stays high. A try/finally may be worth adding, or at least a look at how that method reports errors.

The send path has two problems. It locks `_vpnDeployment.Sites` while it reads `_vpnProxySites`, so it holds the wrong lock for the dictionary it touches. It also indexes with `[contract.SiteId]`, which throws `KeyNotFoundException` for a site that has not connected yet. I will lock `_vpnProxySites`, which is the lock the polling loop already takes, and use `TryGetValue`. On a miss, `sendWasSuccessful` stays false. The existing failure path then raises the control-channel error event with the site id, though I should confirm that the code after this block really does that.

`SdpProxyLoop` throws `ApplicationException` when `sdp_proxy_run` returns nonzero. On a background thread that kills the process. Logging it with `Log.Error` is enough, and I will update the comment about `_proxyRunning` so it no longer describes the throw.

The test should deploy an empty config first, then deploy a site with a null gateway on a background task. While that site is still connecting, it sends a control-channel message to the site. It asserts that the error handler receives the site name. Finally it calls `UnDeployAsync` and checks that the pending deployment completes within a bounded wait. That last check covers both the counter reaching zero and the loop giving up.